Some names in the client's messaging code are misspelled or misleading, and they make the socket handling harder to follow than it should be. The expression parameter of CheckObjectVersions is spelled "critetia". In the send/receive routines, a variable called nPackets actually holds the byte length read from the message's length prefix, not a packet count. The encoded outgoing payload is called strBufen. Please give these clear, accurate names so that the framing logic reads correctly and nobody is misled when maintaining it. Behaviour must stay exactly the same, including the wire format.

In this client, messages go over a socket with a simple length-prefixed frame. On send, the string is encoded as UTF-8, and its byte length is written as a sizeofint-byte integer at the start of msgToSend. The payload follows that prefix. On receive, both routines read into a 1024-byte buffer. Once at least sizeofint bytes have arrived, they read the prefix with BitConverter.ToInt32 and store it in nPackets. They then keep looping while the received total is less than nPackets plus sizeofint.

So nPackets is not a count of packets at all. It is the payload length in bytes. A reader who takes the name at face value could easily "fix" the loop condition into something wrong. I want to rename it to messageLength. That matches what the prefix encodes and makes the termination check read naturally as "until prefix plus message have arrived."

The same applies to strBufen, the result of Encoding.UTF8.GetBytes. I'll call it messageBytes, which pairs clearly with messageToSend. In CheckObjectVersions, the parameter critetia is a typo for criteria. I'll fix both the signature and its single use in SerializeBinary.

I'm keeping this a pure rename, not reworking the framing, even though there are things I could tidy. The code uses messageLength == 0 as a sentinel for "prefix not read yet," so a genuine zero-length payload would never set it. It also allocates tempBuffer1 from recbuffer.Length rather than the bytes actually received, and the two routines duplicate the framing logic. Those are separate concerns. Folding them into a rename would make a behaviour change hard to review.

Renaming a parameter is source-compatible for positional callers. Any caller that passes it by name, such as critetia: ..., would break, so I need to search the project for that. C# doesn't bind method parameters to the wire format, so the serialized expression is unaffected.

The locals are private to each method. Renaming them in both the synchronous-style routine and the one that builds recData from dataTempAll changes nothing at runtime. I'll make sure every occurrence in each method is updated, including the loop condition and the recData allocation of messageLength + sizeofint, so nothing still refers to the old name.

For verification, existing round-trip tests should pass unchanged. If none exist, a useful test would send a message larger than the 1024-byte receive buffer and assert that the full payload comes back intact. That pins down that the length-prefix loop still terminates at exactly prefix plus payload. A CheckObjectVersions call with a simple criteria expression should also still serialize and return results as before.